The test that checks the shipped framework configuration still looks for toolcfg_frameworkConfig.xml under a "083_LanguardFramework" folder beside the product home. The folder no longer has that numeric prefix, so the test cannot find the file. Point it at the current location so it checks the real shipped file again.

ShippedConfiguration_ListsTheConsoleTabs builds the path by going one level up from ShellTestProduct().HomePath and then into "083_LanguardFramework", "General", "toolcfg_frameworkConfig.xml". It then loads that file with DataLoaderService.LoadData and asserts that the top-level pages, meaning those with a null parent, come out in the expected order of ids from idHome to idTools. The framework folder has been renamed to "LanguardFramework" without the "083_" prefix, so the hard-coded segment is stale. LoadData probably returns false on the missing file, and the first assertion fails before the tab list is ever compared.

I only need to change that one path segment. I leave the relative ".." navigation and the expected id list alone, because the file's contents are not changing. Other tests, build scripts or project references that still name "083_LanguardFramework" need checking too. The test should keep pinning two things: that the file loads from the renamed folder, and that the ordered list of root page ids stays the same.